The URL-change notifications in the slot view go through three differently named EventBus entry points that are unreadable and all do the same thing, plus an unclear alias for the URL-changed event name. Callers should read plainly and use one dispatch path.

Each of the three URL-handling paths in the slot view invokes UrlChanged and then notifies the EventBus. Each one uses a different unclearly named method: BPGCBCOBEPB, EKHFNGFDNBG or OJDILHBDOBF. All of them pass the constant JNOAOPCMILD. In EventBus, those three methods, like Broadcast, simply forward to Dispatch, and JNOAOPCMILD is just an alias for UrlChanged. So the behaviour is identical everywhere, but a reader cannot tell that without opening EventBus. I'll call Dispatch directly with EventBus.UrlChanged in all three places. Then I'll delete the three wrappers and the alias constant. I keep Broadcast because other callers probably rely on it.

Since every wrapper already forwarded straight to Dispatch with the same arguments, nothing changes at runtime. The event name string is the same value too. Before I delete the wrappers, I still need to search the project for any other uses of them or of JNOAOPCMILD, or the build breaks. A test should check that each of the three paths still delivers one UrlChanged event carrying the url to a registered listener. It should do so before the validation early-return, so the event still fires when validation is off.